The 手提袋 (shopping bag) die line cuts straight down the edge where the glue flap joins the bag, so the flap comes off as a separate piece. That edge should be a fold running the bag's full height, bottom flap included. The form also offers a board-depth setting, but it draws no board, so that option should not be shown.

Go開始繪製 draws the outline as a closed run of AX/AY points 0 to 4, ending back at P(0),YT. That last segment is a cut along the near end, P(0) from 1 up to YT. PastSide then attaches the glue flap at that same P(0) edge, so the flap is cut free. The crease set makes it worse: 直線(Y0, YT, P(0), P(1), P(2), P(3)) creases P(0) only from the bottom crease Y0 upward. Across the bottom-flap band, that edge has a cut and no crease.

I will stop the outline at point 3, so LineGO1 runs 0 to 3 and draws top, far end and bottom but leaves the near end open. I will then crease P(0) on its own from 1 to YT. P(1) to P(3) keep their Y0 to YT creases, because below Y0 those edges are still cut apart by the existing 直線(1, Y0, …) call. That split is needed: creasing every panel edge from 1 would put creases on top of those cuts. PastSide probably draws only the flap's own outer edges, but I still need to confirm it adds no cut along P(0).

Separately, Load should hide GroupBoxPaperDep before 版本限制, as the other flat forms do. A test at the default sizes should check that the crease 3,1,3,41.8 is drawn. A second test should check that the board-depth group is hidden on this form.